The test suites read unevenly. Their class summaries describe each area as a set of "jobs", which is an odd word for what the tests cover. Section markers carry running numbers ("1. Ads", "2. Resume ad") that have to be renumbered whenever a section is added or moved. Some files use cryptic one-letter helpers or a local that shares the name of a helper method. I want the test files tidied so the summaries and section headings read plainly and local names are clear. Nothing about what the tests check should change.

In the services test class, the summary says it covers "the services' jobs": ads, the resume ad, push messages, the native ad panel, saved settings and events. The file is divided by comment markers numbered one to five. The sibling suites follow the same pattern: the Start scene tests run to at least ten numbered sections, and the game scene tests to eight. The numbers are pure bookkeeping. They add nothing a reader needs, and inserting a section means renumbering everything after it. "Jobs" reads like jargon. I will drop the numbering and the word in every suite so the headings become plain titles like "Ads" or "Native ad panel".

In this file one test stores the console output in a local called `log` while a helper method `Log()` is called on the line that assigns it. It compiles, but reading `log` next to `Log()` invites confusion. Other tests in the file already use `s` for the captured output, so I will rename the local to `s` for consistency. I prefer that to a longer name, which would be a one-off. In the slice tests, the helpers `G` and `C<T>` become `Find` and `Get<T>`, matching the names the game scene tests already use. I will also rewrite the `Open` doc comment in the game scene tests so it says "novideo" makes every ad load fail rather than just rewarded videos, which is probably closer to what the command does. That still needs checking against the player command.

None of this touches behaviour. Assertions, test names and helper semantics stay identical. The check is simply that every suite still builds and passes unchanged. I also need to make sure each call site of the renamed slice helpers is updated, since a missed `G(` would fail the build.